The download helper code is hard to read because of placeholder names. The read-with-state-check routine copies every cancel, shutdown and timeout error through a scratch string first. The byte-counter calls pass an opaque "ds" value. Elsewhere, locals are named "tmp" and "tmp2" whatever they hold. I want these names and the plumbing made clear, so a reader can see what each value means without tracing it. Behaviour must stay exactly as it is: the same returns, the same error messages, and the same counter updates.

AsyncReadWithStateCheck has an out parameter, errorMessage. Even so, before the read starts it calls NotCanceled and NotShutingdown, and on every wait interval it calls NotCanceled, NotShutingdown and NotTimeout, each with a local errorMessageTmp. When a check fails it sets readed to 0, copies the local into errorMessage and returns false. The copy adds nothing. I can pass errorMessage straight to each check's out parameter. Every early return still sets readed to 0, so both out parameters are assigned on those paths just as they are now. On the success path errorMessage has to be definitely assigned before the method returns. Each check assigns it through its out argument, so the final assignment further down presumably still covers it. That is worth a quick look, but nothing about it changes. The order of checks, the Strategy.Interval wait and the Strategy.Timeout argument stay the same.

The second thing is the value taken from PerformanceCounter.Get() before PerformanceCounter.Set() and handed to IncrementHttpReceivedBytes. It is named ds, which says nothing. I'll call it elapsedMilliseconds. That is my reading of what the counter measures, and it would be worth confirming. The parameter of IncrementHttpReceivedBytes in the other class gets the same new name, as does the argument it forwards to _manager.IncHttpReceivedBytes, so the meaning carries all the way through.

The same cleanup runs through the invoker class. In Invoke, tmp becomes succeeded. In BeginInvoke and EndInvoke, tmp becomes pending and tmp2 becomes invoke. The CompareExchange logic and its exception messages do not change. In OnProgressChanged, tmp becomes handler, and the local copy that guards against a late unsubscribe stays. None of this touches the public surface. For tests, the existing ones are enough, along with a check that cancel, shutdown and timeout still return false and carry the expected messages.